The Seabed impl accessors each name their internal static factory differently, for example Construct, Make, GetInstance, MakeAccessor and CreateImplAccessor. The hosting code that registers accessors would be simpler and more predictable if every accessor offered the same factory name. FluidComponentSeabedImplAccessor should follow that convention.

FluidComponentSeabedImplAccessor has an internal static Construct method that takes an OdtDataSource, an IDomainObjectHost and an IDomainObjectAssociationService<AbstractDOGObject>, and returns a new accessor. Its siblings use other names for the same factory, such as Make in ConnectionSeabedImplAccessor and GetInstance in MelteToWetGasCompressorParameterBagSeabedImplAccessor. So any caller that wires accessors into the host has to know each class's own spelling. I am renaming all of them to Create. I'm keeping the signature and the body exactly as they are, rather than adding an interface or a base-class abstraction, because these factories are static and take the constructor arguments directly. Renaming is the lightest way to get a uniform shape.

Every caller of FluidComponentSeabedImplAccessor.Construct, probably in the hosting or admin registration code, has to switch to Create, or the build fails. While I'm in this file I'm also dropping the QSPV and SO using aliases. They look unused, but I need to confirm the file still compiles without them. A test should check that Create returns a working accessor bound to the given data source and host.